In the free-camera controller, the local variable that holds vertical movement (Space raises, C lowers) is named `moveRight`. That is misleading, because horizontal strafing is handled separately and this value is applied along world up. I want the name to match what it does, so nobody misreads or "fixes" the movement math. Behaviour must not change.

In `HandleControlMovement`, Space sets `moveRight` to `moveSpeed` and C sets it to `-moveSpeed`. Because C is checked second, C wins if both keys are held. The value is then scaled by `_speedBoostShiftCurrent * _speedBoostCtrlCurrent` and added as `Vector3.up * moveRight`. Left and right strafing already goes through `moveHorizontal` along `transform.right`. So the current name suggests a second sideways axis that doesn't exist. I'll rename the variable to `moveUp` everywhere it is used: the declaration, both key branches, the boost multiplication and the final position sum.

This is a pure rename, so behaviour stays the same. The C-wins ordering, the world-up axis and the boost factors are all untouched. I'm not touching the other names or the existing comment, which already describes vertical motion correctly. Since the variable is local, nothing outside this method is affected. A quick manual check should confirm that Space and C still move the camera vertically at boosted speeds.